In both the HaM/TigerStop and the EasyStop CSV exports, the right-hand end of a timber reads data that belongs to other places. A notch at side code 5 or -5 on the right end shifts its start by the left end's top cut, not the right end's. A hip at side code -3 on the right end writes Beta as angle 2 where a square 90° is expected. TigerStop output also strips commas from text fields, though only HaM's comma-separated lines need that. Right-end machining should come out correct.

For a right-end side code of 5 or -5, the code computes an offset `ang` (cutdepth in EasyStop). It uses -H / tan(Alfa) when the top end code is 2, so the notch starts at the contact line. But it tests tim.TopLeftEnd.Code and uses TopLeftEnd.Alfa. That seems copied from the left-end cases, and the existing comment even points this out. So a right-end notch moves by the left end's roof cut, or by nothing at all when only the right end is cut. I'll switch both cases to TopRightEnd in both exporters. The notch start is then CL - C + ang, measured against the end's own top cut.

For side code -3, ANG2 is set to SideRightEnd.Beta, with YL2 = 0.0. A zero-length leg with an angle other than 90° makes no sense. Case 4 already pairs a zero length with 90, so I'll set ANG2 to 90 in both files.

getString trims text to 120 characters and removes commas. That is needed for HaM lines, which are comma-separated. TigerStop rows split on ';', so the commas there are real content, such as the notch text "1/90,2055.0,…". I'll keep the truncation and strip commas only when OutputType is eCSVType.HaM.

The test should take 2B01 with right side -3 (alfa 60, beta 45) and check that angle 2 is 90.00 with length 0.0. It should give 1A01 a right notch (C 300, A 20) with a 45° right top cut and a left top of -2. Then it should check that the notch starts at 2055.0 in both outputs and that TigerStop keeps its commas.